Several helpers in this XML utility class, such as LoadXML and RemoveSpecialCharacters, put a computed value into a local variable and return it on the next line. This adds noise and trips the analyzer rule against that pattern. Each helper should return its value directly, with identical behavior.

LoadXML parses its input with XDocument.Parse, stores the result in a local named doc, and returns doc. RemoveSpecialCharacters runs Regex.Replace with the pattern [^a-zA-Z0-9_.], stores the result in item, and returns item. Neither local is read anywhere else, logged, or used for debugging, so each is only an extra line. The same cleanup is going through other classes too, covering Path.Combine results, Substring results and ToArray/ToList projections. Keeping this file consistent with them makes sense.

The fix is to return the expression itself. I am not changing the regex, the parse call, or the method signatures, and I am not touching the AddSubNode overloads. Exceptions from XDocument.Parse on bad input still propagate as they do now, and an empty string passed to RemoveSpecialCharacters still comes back empty. Since nothing observable changes, the existing tests that cover parsing and character stripping should keep passing unchanged. No new test is needed.